The interop struct that carries per-cluster serializer app information cannot be marshalled. Its apps field is a jagged array of HostApplication with ByValArray SizeConst 6, and the default marshaller cannot lay that out inline. The struct needs to match the native layout of 6 clusters with one app per A-PHY port each, and callers need a simple way to read a given cluster's serializer app.

Right now `apps` is declared as `HostApplication[][]` with ByValArray SizeConst 6, next to `numOfSer`, which is a plain ushort array of 6. The existing doc comment already says the problem: SizeConst only covers the outer dimension, and an array of HostApplication arrays can't be placed inline. So any PtrToStructure or StructureToPtr on this struct fails. Natively this is a fixed 2D block of 6 clusters by APHY_PORT_MAX serializers, and the comment I'm writing states that APHY_PORT_MAX is 4.

The marshaller handles a flat ByValArray of blittable-ish structs well. I'll flatten the field to `HostApplication[]` with SizeConst `6 * (int)APhyPortEnum.APHY_PORT_MAX`, stored cluster by cluster, and add an `App(cluster, serializer)` helper that indexes `cluster * APHY_PORT_MAX + serializer`. That is simpler than writing a custom marshaller or six separately named fields. The helper does no bounds checking, so a serializer index of APHY_PORT_MAX or more silently reads an app from the next cluster instead of throwing. Any code that indexes `apps[c][s]` probably needs updating, so I'll search for it. A test should check Marshal.SizeOf against the native struct size and confirm that an element written at a known flat offset comes back from App with the expected cluster and serializer.